The duplicate-name check in the items editor still compares the activity-category display name against the old UDF6/UDF7 fields. Since activity categories now store their display names in the task category fields, renaming Cat 1 to match Cat 2 (or the reverse) goes unnoticed, and the check should catch it again.

Today, when _displayNameUDFID isn't None, ItemsEditorControl picks the "other" category field by checking for UDF6 or UDF7. It then compares that field's value, read through UserFieldsHelper.GetUserDefinedValue, with txtTypeDisplayName.Text, ignoring case. Elsewhere the editor form now sets DisplayNameUDFID for ActivityCat1 and ActivityCat2 to TaskCategory1 and TaskCategory2. The import form also reads category labels from those ids. So neither branch matches any more, otherField stays Nothing, and the duplicate check is quietly skipped.

The fix is to switch the pairing to TaskCategory1 and TaskCategory2, one mapped to the other. I'm keeping the nullable otherField so that any other display-name field still skips the check. I still need to look at whether other code branches on UDF6/UDF7 for categories. A test should set TaskCategory2 to some label and then enter the same label with different case while editing TaskCategory1. That entry must be rejected, and a distinct label must be accepted.